The vehicle's drift and skid-mark visuals depend on numbers written inline in three separate places: the wheel graphic's steer multiplier while drifting, the ±35 clamp, the -60 offset used for one drift direction, and the lateral-speed threshold of 15 for skid marks. Tuning a car means finding and editing every copy, and the left and right offsets already differ in form. I want these values to be tunable in one place, per vehicle, with left and right drifts mirroring each other. The drift direction check should also read by name, not as an integer cast.

At present the drift branch computes the wheel graphic angle in three places: once for `val`, and twice for `targetAngle` in the two update paths. Each does the same thing. It multiplies `m_MaxRotationAngle * m_CurrentSteer` by a literal 2.5f. It adds `m_ConstDriftGraphicSteerAngleADD` when `(int)m_DriftDirection == 0`, or a literal -60f otherwise, then clamps to ±35. The skid-mark code subtracts a literal 15.0f from `Mathf.Abs(wh.m_GroundSpeed.x)` in three places. Two of those clamp the result to `0..m_ConstSkidMarkIntencityMax`, and the `speedDegree` in the second path does not clamp. The non-drift branch already uses `m_ConstSteerGraphicRatio`, and the skid intensity cap is already a field, so the literals are the odd ones out.

The root problem is duplication plus asymmetry. One direction pulls its offset from a tunable field and the other is hard-wired to -60. Changing the field therefore skews only one side, and any retune has to touch six or more literals that must stay in sync. Sibling parts of this partial class are getting the same treatment in this pass: steer-help distances and ratios, fly-state timing, and the road layer number. I want this file to match.

My plan is to introduce `m_ConstSteerGraphicRatioDrift` for the 2.5 multiplier, `m_ConstDriftGraphicSteerAngleMAX` for the clamp, and `m_ConstSkidMarkXSpeed` for the lateral-speed threshold. I'll make the right-side offset `-m_ConstDriftGraphicSteerAngleADD` so the two directions mirror. I'll compare against `DRIFT_DIRECTION.DRIFT_LEFT` instead of casting to int. I could pull the angle computation into a small helper, since it appears three times. For now I keep the expressions inline and only swap the constants, so each call site stays easy to compare with its neighbours. A helper can follow later.

Two behavioural points need care. First, the named comparison only preserves behaviour if `DRIFT_LEFT` is the enum member whose value is 0. I still need to check the enum declaration. Second, mirroring the offset changes right-drift visuals unless `m_ConstDriftGraphicSteerAngleADD` is 60. I need to look at its current default and at any per-vehicle overrides in prefabs. If it isn't 60, right drifts will look different after this. That is the intended correction, but it should be a conscious one. The new fields need declarations, probably alongside the other `m_Const…` members in the partial class. Their defaults should be 2.5, 35 and 15, so nothing else shifts. Serialized prefabs that already exist will pick up those defaults only if the fields are initialised at declaration.

The clamp uses `+MAX` and `-MAX`. If someone sets the field negative, the two bounds invert, and the checks then snap every angle to `-MAX`. That is worth a note or a guard on the value, though not a code path I need here. The unclamped `speedDegree` keeps its existing property of going negative below the threshold, now relative to `m_ConstSkidMarkXSpeed`. The comments that cite 15, 2.5, -60 and ±35 as examples still hold with default values, but they describe defaults now rather than fixed rules.

Tests should pin the drift target angle for a left and a right drift at a given steer and max rotation. They should check the clamp at both ends and confirm that left and right results are negatives of each other for mirrored steer input. For skid marks, a lateral speed at or below the threshold should yield zero intensity on the clamped paths. A speed of threshold plus the cap should yield full intensity. With default field values, every case should match the current left-drift and skid behaviour exactly.